The post action on the delivery-note screen (UID08023B) does not check whether the user holds the UPDATE right. Any logged-on user can post a note. A user without that right should get a "NotUpdateRight" message, and nothing should be written: the note's status stays as it is and no transaction rows are created.

UserDefine handles posting. Today it starts straight away with the DN_NO checks: an empty number reports DataMiss and an unknown one reports DataNotFd. After that it goes on to post. Nowhere does it ask _DocsPermission whether the logged-on user may do this. The other actions on the page are gated by their rights. The edit tests, for example, remove the ADDNEW right and expect nothing to be saved. So the post path is the gap.

I'll put the AccessRight check for "UID08023B", ZZLOGON_ID and "UPDATE" at the very top of UserDefine. If it fails, the method adds a LogisticException with "NotUpdateRight" and returns before any lookup or write. Checking first means a user without the right learns nothing about whether the note exists. It also keeps the posting path untouched.

The test extends the existing "missing or unknown note" fact. It deletes the UPDATE row from ZZDOCSRIGHT and posts DN001, then asserts three things: the message appears, ODTP_STATUS in DNRHDTM is still empty, and ZZTRANTB has zero rows.